Several identifiers in the game form code are misspelled or misleading, and that makes the code harder to read and search. The chicken-race "started" flag is spelled "tabuk" where "tavuk" is meant. The coin-toss stake and entry flag say "conflip" instead of "coinflip". Some local variables carry names that do not describe what they hold: a multiplier sum is called a global bet, and parsed multipliers are called "katlamadosa". A few values are also assigned and then immediately reassigned. I want these names corrected and the code tidied, with no change to gameplay, payouts or messages.

The code works, but its names mislead. The chicken-race flag `tabukkosusubasladimi` is a misspelling of "tavuk", the word every other chicken-race member uses: `tavukkosusubahis`, `tavukunkazayolu`, `tavukhangiyolda`. The coin-toss fields `globalconflipbahis` and `conflipgiristamammi` drop the "i" from coinflip. Anyone searching for "tavuk" or "coinflip" misses these fields, and that is reason enough to rename them.

The private fields are declared here, but the coin-toss fields are used in another part of the partial class: the `bunifuButton11_Click` handler, the win and loss branches of `pictureboxyaziturabaslatma_Click`, and the reset handler. I rename them there too, because a half-finished rename would not compile. The same goes for the `ref` arguments passed to `oyunbaslatmayapilcaklar`. Only the argument expressions change. The method's signature stays the same. The chicken flag appears in the start handler, in the crash reset, and in the collect reset, and I update each one along with the comment that names it.

Several locals get renamed as well. In the multiplier-increment helper, `yeniGlobalBahis` holds the current multiplier plus the step, not a bet, so I call it `yeniKatlama`. In `kazanchesapla` and the chicken-step handler, `katlamadosa` and `katlamadosasi` are unclear names, and I use `katlamasayisi` in both places. The coin result `baskirabul` in the other file becomes `yaziturasonucu`. It stays a local, and the comparison with 1 for a win is unchanged.

I also collapse a few two-step assignments. `yuvarlanmisKazanc` is assigned `deger` and then rounded. `mevcutKazanc` is assigned the float-narrowed product and then rounded. `tavukkazaiht` is drawn from `rnd.Next(1, 7)` only to be copied into `tavukunkazayolu`. Each of these becomes a single expression. The one part that needs care is the narrowing in `kazanchesapla`. The comment says the product is narrowed to float before rounding, so the `(float)` cast has to stay inside the `Math.Round` call. Otherwise the rounding could come out differently for values that float cannot represent exactly. The cast stays where it is, and the result is still stored as a double.

I chose simple renames over restructuring these features, for example by grouping each game's state into its own object. The code already follows a pattern of one flat field per game, and a larger refactor would blur what is meant to be a rename with no change in behavior. I keep the Turkish naming convention for the same reason, and I leave message texts, the 0.3 step, the limit of 4, and the culture handling in both parsers exactly as they are.

There are few edge cases, because the logic does not change. The risk is a missed reference, for instance in the designer file or any other partial file that touches these private fields, so I still need to grep the whole project for the old spellings. If the build succeeds after that, the rename is complete. To test it, I would check that a stake of 10 at "1.30x" still shows 13 TL. I would check that the chicken crash lane still falls between 1 and 6 and the step counter resets to 0 at the start of each round. I would also check that the coin-toss flag is cleared after a loss and after the reset, so the next round again requires a new entry.